Three user-lookup methods in the authentication database code each store the result of `SingleSelect<TableAccountUser>` in a throwaway local named `user_` and then return it on the next line. One of them is also indented with spaces instead of tabs. I'd like these lookups tidied so they read consistently and with less noise, without changing what any of them return.

Each of the three methods builds its `ormTableWhere` and `orderBy`, asserts that `AuthenticationConnector.dbConnector` is not null, then assigns the `SingleSelect<TableAccountUser>` result to `user_` and immediately returns it. The local adds nothing. It isn't inspected, logged or modified, so it only makes the methods longer. In the second method that line is indented with spaces while the rest of the file uses tabs, and that inconsistency probably comes from the same copy-paste pattern. I'll return the `SingleSelect` call directly in all three methods and use tabs throughout.

I'm not pulling the shared assert-and-select into a helper. The methods differ only in their where and order-by setup, and a helper would change their structure more than this tidy-up calls for. The `Debug.Assert` stays before the return in each method, so debug builds still check the connector. The return value, including a null when no row matches, passes through unchanged. No callers need to change. No new test is needed beyond the existing lookup coverage, which should still pass with identical results.